Several identifiers across the game code are misspelled, among them ConectSFS, the Scenes constants SCENCE_HOME and SCENECE_LOGIN, and the LoadSenece* loaders. The misspellings make the code harder to search, read and extend. They should be corrected consistently everywhere, and runtime behaviour must not change.

In NotificationManager, both Start and AddConnect call a private ConectSFS. That method does nothing unless SmartFoxConnection is initialized and connected. The "CharngingCard" branch checks Scenes.CURRENTSCENE against Scenes.SCENCE_HOME before it animates the top-up through HomeController. The constant names in Scenes are inconsistent: SCENECE_LOGIN, SCENCE_HOME and SCENCE_GAME_PLAY. The loaders are spelled LoadSenece*. I am renaming them to SCENE_* and LoadScene*, and ConectSFS to ConnectSFS, here and in ToolAdminController. Their string values stay "Login", "Home" and "GamePlay", so scene loading and the CURRENTSCENE comparisons behave the same.

Because these are public constants and static methods, every reference has to move with the rename. That covers Game's scene registration, LoginController, HomeController, GameManager and probably other files, or the build breaks. The "CharngingCard" case string is a server command key, so I leave it alone. Renaming it would break matching with the server. The same holds for other wire-level strings. A compile across all callers is the main check. A test could confirm that starting with "Home" still sets CURRENTSCENE to "Home".